The offline server connection is only configurable from test code. Shipped data has nothing that supplies its cohort and config answers. So a build or scene whose services list names that connection as the ServerConnection has no canned responses to return. The answers should be a real configuration asset in the shipped data, so the fake connection works outside the tests, and the server tests should use that same asset.

Right now the server test declares its own test-only configurer, a ScriptableConfiguration that copies cohortResponse and configsResponse onto FakeServerConnection and registers itself for that type. The test creates it with ScriptableObject.CreateInstance. It then loads BuildProfilesConfigurations, picks the GooglePlay profile and appends the instance to that profile's configurations before starting the game. That is the only route by which the fake connection gets answers, which is why it only works in tests. It also mutates a loaded shipped asset in place, so it is probably tied to the GooglePlay profile and may leave state behind between tests.

I am moving the configurer into the data configuration namespace as FakeServerConnectionConfigurer, with a CreateAssetMenu entry so an asset can be authored. The test then loads that asset from Resources under "Configurations/FakeServerConnectionConfigurer" and sets the two response strings on it. It no longer touches the build profile, and the unused using for Draradex.UnityGame goes. This depends on the asset actually existing at that Resources path. It also depends on the configuration manager picking the asset up, probably through whatever profile or registration includes it, and both still need a look.

The test should pin down that, once the services list is rewritten to FakeServerConnection, the game reads the cohort and config that the test wrote into the asset.